Members across the hand-poker views and their mediators all carry an unexplained "VriSuf" suffix, for example refreshPokerNumVriSuf, ddzproxyVriSuf and _parentObjVriSuf. This makes the code hard to read and search. These members should have plain, meaningful names, and every subscriber and caller should keep working exactly as it does now.

This mediator subscribes Prog_RefreshPokerNum and Prog_RefreshJzdFivePokerNum to the view's refreshPokerNumVriSuf and refreshJzdFivePokerNumVriSuf actions. It does this before base.Prog_Init and detaches the same handlers in OnRemove. The suffix has no clear meaning. I am dropping it from the declarations in PririRexHandPokerBaseVController, so every += and -= here has to follow. A rename touches only names, so the subscribe and unsubscribe pairs must stay symmetric and in their current order, with loadFinish left as it is.

I could add forwarding aliases, but that would leave two names for one delegate and invite mismatched unsubscribes. Renaming everything in one pass is cleaner. Other mediators and views also use the suffixed names: the DalroRia mediator, the mediator with seltTimeOver and onSeltCardId, the four-player view with ddzproxy.NWhichtalk and lMyPoker, and probably more. Those need to be renamed together, or the build breaks. The main check is a clean compile. After that, a test should confirm that the poker-count callbacks still reach their handlers and are detached on removal.